Calls made through our late-bound IWshShortcut declaration can land on the wrong COM member. The interface declares only the members we use, which is probably why the slots fall out of line. Shortcut properties and methods must reach the intended WSH members every time, without having to mirror the full COM interface.

Right now IWshShortcut is declared with ComImport, a Guid and DefaultMember("FullName"), but with no interface type. The runtime then treats it as a dual interface and dispatches each call by vtable slot. Our declaration lists only a subset of the real members. If it is a subset, as seems likely, the slot positions do not line up with the COM type, and a call reaches whatever member sits in that slot. The existing summary already warns that mismatches send calls to the wrong members.

I could declare every member in exact vtable order. That is fragile and goes against the point of a late-bound declaration. Marking the interface InterfaceIsIDispatch instead routes every call through IDispatch::Invoke by DispId. Member order and completeness then stop mattering, and only the GUID and each DispId must be correct. I will update the summary to say this. I still need to check that every declared member has the right DispId, since those now fully decide the target. A test should create a shortcut, set and read back its properties such as TargetPath, and save it, to confirm each call reaches the intended member.